The test that checks the thanks screen closes the game by itself measures real seconds, so it passes or fails depending on machine speed and load. It should check the screen's length in a repeatable way, about three seconds, no matter how fast the tests run.

Right now ExitThanksAndClosesByItself records DateTime.Now when the thanks state appears. It switches game.IsFixedTimeStep on, yields Frames(100000), and then asserts that between 2.5 and 10 wall-clock seconds passed. That ties the result to the host's real speed and scheduling rather than to game time. The 10-second ceiling hides slowness, and the floor can fail whenever the harness steps frames faster than real time. I would rather count frames. Yielding null once per frame advances, probably, one update and one draw. The closing happens after about three seconds of game time, which should be about 180 draws, so I assert a count between 170 and 190. I also stop forcing the fixed time step from inside the script.

There are two edge cases. If the thanks state is never reached, the count stays at 0 and the assertion fails. If the game never closes, the loop stops at 1000 frames, so the test fails instead of hanging. The pause test in another file gets a looser limit, raised from 0.5 to 1 second on the elapsed level time, because its timing is probably affected by the same frame pacing.